Painting a biome onto land changes the ground, but the sector that the generator reports for that place still belongs to whatever biome was there before. So anything that reads the sector, such as spawn or location data, disagrees with the painted terrain. A painted spot should report the sector of a real place of the painted biome. If no such place exists in the world, it should fall back to the vanilla sector.

Our patches already answer biome queries from `map`, but the sector that `WorldGenerator.GetBiomeSector` returns still comes from the generator's own layout. SectorPost needs a real `BiomeSector` per painted biome to return instead. I can't construct one sensibly, so the plan is to borrow one from an actual place of that biome. The cache lives in `sectors`, keyed by biome. It is filled lazily for every non-None value in `map` that it doesn't hold yet. A null entry means "searched, none found", so SectorPost leaves the vanilla sector in place and we don't search again.

The search runs `GetBiomeSector` over a 320 m grid inside the 10 km radius, skipping points where x²+z² exceeds 1e8. It stops as soon as every wanted biome is found. While probing, our own patches would otherwise answer with painted biomes. So I raise `heightDepth` around the loop, which probably makes them behave as unpainted, and lower it again in a finally. Exceptions go through `Plugin.Quiet` so a bad probe doesn't break the caller.

The cache has to be per world. I remember the generator instance in `sectorsOf` and clear `sectors` when `WorldGenerator.instance` changes. Access to `sectors` is locked, since SectorPost may run off the main thread. The expensive scan stays outside the lock.

A test should pin down four things: a painted biome yields a sector whose Biome matches it, a biome that is absent stays null and is not rescanned, switching worlds clears the cache, and `heightDepth` returns to its prior value even if a probe throws.